Level setup allocates objects that it immediately throws away. It builds a Data.Level that is at once replaced by the pack's level, and an empty tile list that is at once overwritten. It also keeps a temporary only to pass tile data along. This noise should go, with no change in behaviour.

In the Level constructor, dataLevel starts as new Data.Level() and is then reassigned in both branches of the isDaily check. For daily packs it comes from DataContainer<Data.Root>.Data.dailyPacks[_packNum].levels[_levelNum], and the else branch probably reads the regular packs the same way. So the first allocation is dead. I can leave dataLevel declared without an initializer, and the compiler's definite-assignment check will confirm that every path assigns it. The _data local only exists to hand dataLevel.tiles to GetTileFromData, so I pass the field directly. Later, randomTileSet is built as an empty List<Tile> and then overwritten by GenerateRandomTileSet. I declare it straight from that call.

None of this should change behaviour. It only drops wasted allocations and cuts clutter before other edits, such as removing the needless int casts in Mahjong. A regression check should confirm that loading daily and regular levels still produces the same tile count, the same star scores and the same bonus tile selection.